The journey tests do not cover the two on-the-fly creation paths behind the GST invoice. One is the new-account button, which opens the account form for a supplier. The other is the new-item button, which opens the item master form. Nothing checks that a supplier created this way is saved under the supplier group and that its ID is handed back to the invoice. Nothing checks that a new item is saved and that its ID is returned. A regression in either path would leave the invoice without the record the user just created, and no test would catch it. I want UI-level coverage for both.

The existing journey tests drive the real forms. They log in through StartUiTests, find controls by name, invoke the save handler through Click, and collect the message boxes with AnswerMessages. The two forms the GST invoice opens on the fly have no such test. frmEAAccounts opened with AccFlag 4 and OnTheFly is meant to create a supplier and expose its ID through OTFID. frmEAItemMaster opened with OnTheFly is meant to save an item and expose its ID. I will write one test per journey in the same style as the surrounding ones rather than test any helper below the form, because the invoice relies on what the form hands back.

Both forms probably populate their combos from cached lookup tables, so before showing either form I call EAGM.RefreshInitialTable with every flag set, as frmMainPro does at start. On the account form I fill txtName and txtNickname with a unique Name(). On the item form I fill txtItemName. The state and category combos may come up with nothing selected, and a blank selection would probably fail validation. I set index 0 only when SelectedIndex is negative, so that a default the form already picked is kept. The two forms use different confirmation texts: "Record Saved Sucessfully." for accounts and "Record Saved Successfully" for items. I assert each one exactly as it is spelled, because the test has to match what the form shows, not a corrected spelling.

For the account test I check three things. Exactly one message is shown. The row is found by AccountName and its GroupID is 33, which I expect is the supplier group. form.OTFID equals the new AccountID. For the item test I check that the single message is shown and that form.ID matches the ItemID stored for that name. Together these confirm that the form saves the record and returns the right ID to its caller.